Gas, water and electricity records all report one generic record type per resource. Totals, consumption, currents and power records therefore can't be told apart. The operating-time parameter name is also vague. Each record kind needs its own distinct type, and the duration parameter needs an unambiguous name.

The gas totals record returns DataRecordType.Gas as its RecordType. The gas consumption record returns that same Gas value, so anything keyed on record type treats the two as one kind. Water and electricity have the same collision, and electricity is worse: totals, consumption, currents and power records all say Electricity. The enum is getting per-kind members, so this record should report GasTotalsRecord. The operating-hours property reads and writes DataParameter.WorkTime, which is being renamed to NormalOperationDuration across the data parameters. I'm changing the getter and setter together so they stay on the same key.

An alternative would be to keep the old enum members and tell records apart some other way. But RecordType is already the discriminator subclasses override, so giving each subclass its own value is the natural fit. The work-time property probably still carries Unit.Hour through the valid-units switch, and that switch must be updated in step. Anything that persists these enum values by name or number still needs a look. A test should confirm each record subclass returns a distinct RecordType and that the duration value round-trips through the renamed parameter.